The MCP data classes that describe sheets, health warnings, situations and help topics are too thin for the shapes agents and tools now expect. A sheet entry does not report its tab order, whether it is active or empty, its exclusion status, or its impacts. Warnings, situations and help topics lack the lane, provenance, recommended-command and topic-relationship fields that newer consumers read, and they do not expose the names those consumers use for data the classes already hold. I want these records to carry that information so callers such as the sheet-impacts and help endpoints can populate it and agents can read it.

Today the sheet record holds viewport state, a profile-changed flag and a fingerprint. McpHealthWarning has only Category, Severity and Message. McpSituationInfo has Kind, Diagnosis and FixSteps. McpHelpTopic has Id, Type, Answer, Steps, LearnMoreUrl and FollowUps. Consumers now want richer records: per-sheet tab order, active and empty flags, exclusion status and a list of McpSheetImpact. Warnings need lane, artifact type, entity ref and path, sheet name, a blocks-action flag, a recommended command and provenance. Situations need lane, why-safe text, next action and command, a direct-command warning, blocked actions, a confirmation flag and a help topic. Help topics need semantic role, lane, permission tier, runtime availability, command and diagnostic references, comprehension markdown and topic-ref links.

Several of the names consumers expect describe data we already store under other names: Id for a warning is its Category, Observation is its Message, and SituationClass, WhatIsHappening and SafeWorkflow map onto Kind, Diagnosis and FixSteps. I will not duplicate that data into settable properties that could drift. I will add get-only expression-bodied aliases over the existing fields instead, and add settable properties only for information that is truly new. The catalog records elsewhere use the same alias pattern, so this stays consistent. BodyMarkdown falls back to string.Empty when Answer is null, so a consumer never reads null there. RelatedTopics and Procedure simply return the existing FollowUps and Steps lists, so they can be null.

For the new list and object properties, Impacts, ProcessNodes, ProcedureSlugs and ProcedureFor, I start with empty instances so consumers can append to them without a null check. BlockedActions on the situation is left uninitialized, which matches how Steps and FollowUps already behave. The dispatcher already routes get_sheet_impacts, _help_index and _help_topic, so the handlers that fill these fields probably need a look to make sure they set the new values. The serializer settings also need checking so that the aliases appear in the output the way consumers expect.

Tests should check that each alias returns its source field. For example, SituationClass must equal Kind and Observation must equal Message. BodyMarkdown must be empty, not null, when Answer is null. A freshly built sheet record must have an empty, non-null Impacts list, and a new help topic must have non-null ProcedureFor, ProcessNodes and ProcedureSlugs.